Scripts reach the shared singletons inconsistently. Some spell out the `BSKCore.` namespace in front of `Singleton`/`MonoSingleton`, and others, even in the same file, use the short form. The calls should read uniformly in the short form so the code is easier to scan, with no change in behaviour.

`MeteorFlyCtrl` registers `Goal` for `Message.Count_Goal` in `Start` and removes it in `OnDestroy`. Both go through `BSKCore.Singleton<...>.Instance`. `Start` already names `NotificationController` and `Message` without a prefix, and `Goal` takes an unqualified `Notification`. So the `BSKCore` namespace is already in scope here, probably through a using directive, and the prefix on `Singleton` adds nothing. Dropping it resolves to the same singleton, so the add/remove pairing is untouched.

I'm limiting this to the `Singleton`/`MonoSingleton` prefix. I'll leave `BSKCore.NotificationController` and `BSKCore.Message.Count_Goal` in `OnDestroy` alone to keep the edit narrow. One risk to check is whether any other namespace imported by these files also exposes a `Singleton` or `MonoSingleton` type, because that would make the short name ambiguous. The same edit goes into `Lighting`, `PauseView`, `StarController`, `SkinView` and `PVPWarmUpView`. A test only needs to confirm that the project compiles and that `Goal` stops receiving `Count_Goal` after the component is destroyed.